On the GALNOREL-8IN input settings screen, the "Deblock" buttons in all eight input rows (IN1 through IN8) don't show the right translated caption. Each button asks the language system for its caption under a key that doesn't match how the translation entries for this screen are named, so the label is wrong or falls back in every language. Every Deblock button should look up its caption under the key the language files actually use for this button, so the proper localized text appears and matches the other controls on the form.

The form builds eight input rows, radekIN1 through radekIN8, and each row has a Deblock button named IN1_bt_Deblock through IN8_bt_Deblock. Each is 60 by 30 at position 705, 3 inside its row. Right now every one of them sets its caption with ZmenaJazyka.vratJedenText("GALNOREL_8IN_DEBLOCK", "GALNOREL-8IN"). The first argument looks like the lookup key and the second like a section or group name. All eight buttons use the same call, so they all fail the same way.

The cause is the key name. "GALNOREL_8IN_DEBLOCK" doesn't follow the naming pattern the language entries for this button probably use, which is the form prefix plus the control-name suffix: "GALNOREL_8IN_bt_Deblock". The Name strings set just above (IN1_bt_Deblock and so on) end in "bt_Deblock", which makes that suffix form the natural fit. I'll still check the translation files to confirm that the entry under "GALNOREL-8IN" is spelled exactly "GALNOREL_8IN_bt_Deblock". If the key differs only by case, I also need to know whether vratJedenText compares keys case-sensitively. I haven't verified that yet.

There are two ways to fix it. I could rename the entry in the language files to match the code, or change the key in the code to match the language data. I'll change the code. The shared suffix key fits how the rest of the data is probably laid out, and renaming data entries could break other forms or tools that read them. I'm keeping one shared key for all eight buttons rather than per-row keys like IN1_bt_Deblock, because the label is identical on every row and a single translation entry is easier to maintain. The group argument "GALNOREL-8IN" stays the same, along with location, size, name and the Click handlers.

This is designer-style initialization code, so I'll make all eight edits together and consistently, and not let a designer regeneration put the old key back. I should search the project for any other use of "GALNOREL_8IN_DEBLOCK". Another form, or a runtime language-switch routine that re-applies captions, may still use the old key and would need the same fix. If the old entry exists in the language files and nothing else refers to it, it could be removed later, but that isn't required for this.

Edge cases to check. If a language lacks the new key, I need to know what vratJedenText returns: an empty string, the key itself, or something else. That decides whether a missing translation shows up as a blank button. The 60-pixel button width may also be tight for longer translations. That is a layout issue, separate from this fix, but worth a look once the real captions show up.

A test should build the form under each supported language and assert that every INn_bt_Deblock.text equals the translation stored under "GALNOREL_8IN_bt_Deblock" in the "GALNOREL-8IN" group. It should also check that none of the eight buttons shows a fallback or empty caption. A simple check that reads all the keys used on the form and confirms each one exists in every language file would catch this kind of mismatch early.